Dropping a room whose voxels start at different heights can land it in the wrong place. The drop is sized by whichever voxel has the highest resting level, not by the voxel that would touch down first. A stepped shape therefore falls too far, and the lower part ends up inside or below existing rooms. Placing the cursor so part of the template hangs outside the grid should simply be refused. The shape should stop as soon as any supported voxel lands.

Today CastValidRoomPosition projects the template's voxels from the cursor. For each one it scans down the column and stores in floorDiff the height just above the first occupied cell, with 0 meaning unsupported. It then takes floorDiff.IndexOfMax() and drops the whole shape by that voxel's own fall. That only works when every voxel starts at the same height. Take a voxel at y=6 over a room at y=2: it rests at 3 and falls 3. A voxel at y=9 over a room at y=3 rests at 4 and would fall 5. The current code picks rest 4, drops by 5 and pushes the lower voxel down to y=1, below the room at y=2. The quantity that limits the drop is the smallest fall, position.y minus floorDiff. I keep IndexOfMax as the starting point, because if its value is not positive nothing is supported and we fail as before. Then I walk the supported entries, those with floorDiff > 0, and keep the one with the smallest fall. The doc comment and the inline comment need updating to match.

The column scan also runs for projected voxels that lie outside m_RoomArray, and that path needs a look. I want those ruled out like blocked columns, so I set floorDiff to int.MinValue and skip the scan. The later bounds check then still rejects a shape that stays outside. Tests should pin down a two-voxel stepped template landing by the smaller fall, and a cursor at z = -1 returning false. Placing with swinging turned off probably also needs the drop coroutine to tolerate a null anchor.